Closing a measurement routine from the main form always discards unsaved changes to the part program. Some callers need the routine saved under its own name before it closes. That way results or edits made during the run are kept and are not lost silently.

Right now CloseRoutine takes no arguments. When an application is attached, it minimizes PCD if it is not visible, reads PCD.Part.Name, and calls PCD.Part.Close() with no save first. It then polls until the part has gone. A caller that wants the routine kept has no way to ask for that. I don't want to add a second close function, because that would repeat the minimize and polling logic. Instead I'll add an optional saveRoutine parameter that defaults to False, so every existing call keeps working as before.

When the flag is set, I save right before Close, using SaveAs3 with the part's own FullName. For the schema I take the first entry of GetAvailableSchemasForSaveAs(True). I should check that this list can never be empty. If it is, the index throws, and the existing Catch returns False. The doc comment should say what the flag does. A test should show that False still closes without saving, and that True writes the file back to the same path before it closes.